The parental gate's close path has no coverage. If a player opens the gate from the About button, enters a birth year and then taps Close instead of OK, the gate should decline. It should slide out and hide, and the About page should not open. Nothing checks this yet.

The existing gate test in this class already checks that the gate's Canvas is disabled and that the Panel comes to rest at (0, -270) after leaving. The other suites cover the gate's accept path through links, where "type InputField 1990" followed by "click OkButton" leads to "[appstore]" or "[url]" output. Job 26 also uses CloseButton from a store link and expects the store page to come back. Nothing covers the About button path with a decline. That path matters because a wrong decline handler could still open AboutPageObj, or could leave the gate's Canvas on.

I am adding a fact for Job 28. It waits for the buttons to come up, clicks AboutButton, types a valid year and clicks CloseButton. The test asserts that "Declined" is in the output. After the slide-out wait and an OkButton click, it asserts that the ParentalGate Canvas is disabled and that "[web] AboutPageObj: shown" never appears in the output. That last check depends on the output starting empty for each test. So Start should clear the shared Output buffer first, so that text left over from an earlier test run in the same fixture cannot leak in.